Across the RenderClient thread-management code, the public names are misspelled: "Thrend" for "Thread", "Tread" in method names such as DeleteTread, SuspendTread, ResumeTread and StartTread, and "Dwon" in the download thread class DwonThrendCurrent. These misspellings appear on properties, classes, list fields and methods that the views call directly, so the typos spread into every caller and make the code harder to search and read. Correct the spellings everywhere they are used, including doc comments, with no change to how the download and upload pools behave.

The download pool manager keeps a list of DwonThrendCurrent entries behind a ThrendList property. It looks entries up by ThrendName and exposes DeleteTread, SuspendTread, CheckThreadState and ResumeTread. DeleteTread only drops the first matching entry from the list and does not stop the thread. SuspendTread marks the entry as no longer downloading and suspends it unless it has stopped. ResumeTread resumes a suspended entry and returns it, or null when no entry matches. The upload-side ThrendPoolManage has the same spelling problems on ThrendCurrent, CurrentThrend and its own DeleteTread, SuspendTread and StartTread. The views call these members directly, for example constValue.tpm.SuspendTread and ThrendList.Find.

This is a pure rename, so I fix the spelling consistently and leave the logic alone. Thrend becomes Thread, Tread becomes Thread and Dwon becomes Down. That gives DownThreadCurrent, ThreadName, CurrentThread, threadList and ThreadList, plus DeleteThread, SuspendThread, ResumeThread and StartThread. CheckThreadState and the ThreadState property are already spelled correctly and stay as they are. I prefer this to adding correctly spelled aliases alongside the old names. Aliases would keep both spellings alive, and every caller lives in this project anyway. The doc comment that mentions ThrendName gets fixed too, so the text matches the code. I leave FileModel.DeleteTheard alone for now, because it belongs to a different type. It still needs a look later.

Some things must stay the same. Find still returns the first match, so duplicate names still affect only the first entry. The Stopped check in SuspendThread and the Suspended bit test in ResumeThread stay the same apart from the renamed identifiers. The view code that joins wm.name and wm.fxbegin into the key must keep doing exactly that. One catch is that DownThreadCurrent now has a SuspendThread instance method with the same name as the manager's SuspendThread. They are on different types, so overload resolution is not a problem, but I keep the call sites reading clearly.

Every reference has to move together, or the build breaks. That covers both manager classes, both thread wrapper classes, the views that call tpm, and any other code that touches these members. It probably includes the code that creates DwonThrendCurrent and adds it to the list, which still needs a look. For testing, the build is the main check. Beyond that, a test should confirm that suspending and then resuming a download by name still works, and that ResumeThread still returns null for an unknown name. It should also confirm that CheckThreadState still returns an empty string for an unknown name, and that the upload pool's DeleteThread still finds entries by the joined name and fxbegin key.